The save-file loaders rename a detonator or explosive that clashes with a catalogue entry by appending "(2)", "(3)" and so on. The counter behind that suffix has opaque names such as `num`, `num2`, `flag` or `flag2`, and they differ from loader to loader. Readers have to trace the loop to see what the counter is for. The names should say what they mean, with no change in behaviour.

In this file there are two near-identical loops, one for detonators and one for explosives. Each starts an int counter `num` at 2. While `Main.AllDetonators` or `Main.AllExplosives` still contains an entry with the candidate name, the loop builds a new candidate from the saved original name plus "(" + num + ")" and then increments the counter. The counter is only ever a numeric suffix, so I'm renaming it `suffix` in both loops here. The name now tells the reader what it does, and the existing comment about "(2)", "(3)" reads naturally next to it. The sibling save-file classes that share this pattern use the same name `suffix`. The one that uses `flag`/`num`/`flag2`/`num2` gets `nameRepeat`/`countRepeat` instead, so that its two blocks share one set of names. I'm not extracting a shared helper, because that would go beyond a rename and would touch the renamed-name bookkeeping that each loader does differently.

Behaviour must stay exactly the same. The start value stays 2, each candidate is still built from `oldName` rather than from the previous candidate, and a name that doesn't clash is still kept unchanged. I have to replace every use inside each loop, including the `ToString()` call and the increment, or the build breaks. A regression test should load a file whose entries clash with "A" and "A(2)" and check that the result is "A(3)". It should also check that an entry with no clash keeps its name.